The serial-port class in the WelreLor communication layer is now called TORLERIOComPort, but SinusManager still refers to it by its old name, NFOComPort. As a result the application no longer builds against the current library. Every place that holds, creates, looks up, casts to or checks for a port object should use the current type name. That includes the port manager, the port panel, the inverter and file view models, the DSP flash view model and the log dialog. The port list, lookup by name, scanning, flashing and logging must behave exactly as they do today.

ComPortManager keeps its state in a static List<NFOComPort> and a Dictionary<NFOComPort, LogDialogVM>, and exposes both through the ComPorts and LogDialogs properties. CurrentLogDialog also returns an NFOComPort. During initialisation one object is built per name from GetSerialPortNames(). FindPort walks the list comparing names. The refresh routine adds an object for any name that is not yet in comPorts. Several worker-completion paths cast nfoCom to NFOComPort so they can call Log. These include the busy-port message during a scan and the COP/DSP version and hardware/status reading messages. Every one of these uses the type name as a name only. None depends on anything about the type beyond its members, so the whole issue is that the name no longer resolves.

I could keep the old spelling alive with a using alias, or with a thin subclass named NFOComPort. I don't want either. An alias hides the real type from anyone reading the code and would need repeating in every file. A subclass would create instances of a different runtime type than the library's own, which only adds confusion to the casts and the `is` checks. A plain rename of every type reference is mechanical, easy to review, and leaves nothing behind to maintain.

I am deliberately not renaming members and locals that merely contain "nfo". That covers the nfoComPort property overridden in the view models, the nfoCom variables, and NFOSinus and NFOArgs. They are separate identifiers, and the last two are separate types. Renaming them would widen the change without fixing anything. The comments that name the class get updated, though. Examples are the one above the refresh loop and the ones in ComPortVM and UpdatePanel, which otherwise would describe a type that no longer exists.

The other files need the same treatment. UpdatePanel in the panel view model takes a List<WelreLor.TORLERIOComPort> and loops over it. It matches ports by reference, so nothing about the matching changes. The file-based view model's nfoComPort override still returns null, and callers must still handle that. The inverter view model and the DSP flash view model cast the result of FindPort and need the new type. The ComPortVM constructor overload takes the new type. The log dialog view model's pattern check and explicit cast move to the nested TORLERIOComPort.LogEventArgs.

That last spot is the one I worry about. It is a runtime type test, not just a declaration. If some leftover reference pointed at a different LogEventArgs type, the code could still compile and log entries would be dropped without any error. The casts on nfoCom behave as before: if the object is not a port of this type, the cast throws, just as it did. The dictionary keyed by port still compares by reference, since the rename changes nothing about equality.

The first check is a clean build with no remaining references to the old class name. After that, a test should start the manager and confirm that ComPorts holds one entry per serial port name. FindPort should return that same instance by name and return null when the list is empty. Running the refresh again must not create duplicates. Finally, a log event raised from a port must actually appear in its LogDialogVM, with ClearLog honoured before the entry is added. That confirms the event-argument type check still matches.